Applying an "update" action to these DASTA NRKI objects does not actually change anything. For single sub-objects such as abl_prostredky, abl_mapovani, abl_zobrazeni, abl_energie and abl_skiaskopie, and for code-list collections such as abl_pristup and abl_navigace, the update's child blocks are applied without being told which existing object they belong to. The result is that updates are silently lost, while insert, set and delete work. Updates should change the existing sub-object, or the collection item matched by the action's key, so that replaying a change set reproduces the target state.

The action handler in this class switches on the path and then on ActionKind. Insert and set work as expected. Insert calls AddRange with the result of action.GetValues on collections, and set assigns the result of action.GetValue to the single field. Delete on abl_pristup and abl_navigace finds the item with GetValue(action.Key, x => x.kod + "") and removes it. Update is different. Each update branch calls action.ChildBlocks.ApplyChanges<T>() with only the type argument, so ApplyChanges has no instance to apply the nested actions to. Because of that, none of the update branches for abl_prostredky, abl_pristup, abl_navigace, abl_mapovani, abl_zobrazeni, abl_energie or abl_skiaskopie can change the existing data. That is the cause of the lost updates.

The fix is to give ApplyChanges the object it should mutate. For the single-valued members this is the field itself: abl_prostredky, abl_mapovani, abl_zobrazeni, abl_energie and abl_skiaskopie. For the polozkaCiselnikuType lists it is the item that the action's key identifies. I'll find that item the same way the delete branch already does, with GetValue(action.Key, x => x.kod + ""). Using the same key for update and delete matters. The comments near delete say these keys must match what GetActions builds, and if update used a different key it would fail to find items that delete finds. I'm choosing this over rebuilding the item from action.GetValue and replacing it in the list. Replacing the item would drop unchanged fields and any parent links. It would also duplicate the logic that set already covers, whereas an update is meant to be a partial change.

There are edge cases. If a single-valued field is null when an update arrives, ApplyChanges receives null. I need to check what it does in that case before I rely on it. For collections, GetValue with a key that matches nothing probably throws or returns null, the same way it does for delete. That is no worse than today's delete path, but it means an update that refers to a missing item will fail where it used to pass silently. The parts of the handler I'm not changing, such as vykon_delka and the "Invalid action kind" throws, keep their current behaviour.

The ApplyChanges overload needs to accept a target instance. Sibling classes in the same namespace call it both ways: as an extension method, as in action.ChildBlocks.ApplyChanges<T>(target), and as a static call, as in UtilIVersioned.ApplyChanges<T>(action.ChildBlocks, target). That overload has to exist in the shared utility. The same parameterless call pattern appears in the other generated classes, for example for katetr, predrytmus, onem_predvykony, symptomy, ehra, kch_typ, kat_jchlop, ex_duvod, extrakce_zpusob and elektroda. Those classes need the same treatment so the behaviour is consistent across the namespace. Wherever a comment says the update leaves the list untouched, or that ApplyChanges decides which items change, the comment should be rewritten to say the update goes to the item found by the action's key.

I'll also check the rest of this class's ApplyAction for other update branches that still use the old form, and make sure the key lambda matches what GetActions emits for each collection.

A test should build an original and a modified instance and produce actions from them. One modification changes a nested field inside abl_energie or abl_skiaskopie. Another changes a field of one abl_pristup item while leaving its kod the same. After applying the actions to the original, that nested field and that list item should have their new values. The other list items should be unchanged, and the list should have the same number of items. A second test should check that an update keyed to a kod that does not exist fails in the same way a delete with that key does, and does not change some other item.